The buff container still calls the old NetworkManager entry points: the persistent-request calls, the UniversalTime clock and the LastPersistendRequestID counter. The rest of the client has moved, or is moving, to one consolidated NetworkManager API for sending, cancelling and reading server time, so this class no longer matches it. It needs to use that same API. Buff expiry checks, new expiration times and notification delays must read the same server clock that the shop, missions, HUD and tribe chat use. Requests must go through the same send and cancel path.

Right now every expiry decision in ActiveBuffContainer compares against NetworkManager.UniversalTime.Time. That covers the multiplier lookup, the yield-category total, the "is active" check, the single-buff lookup, the filtering of parsed buffs, the notification delay and the expiration set when a buff is activated. Requests go out through CallPersistentFunction and are cancelled through CancelPersistentRequest. OnActiveBuffsInfoReceived drops replies whose id differs from LastPersistendRequestID. None of this is wrong in itself, but it is tied to entry points that the rest of the client is leaving.

The reason for the change is that NetworkManager is being folded into one surface. MissionsPanel, ShopItem, TribeChatListItem and HUDPanel are switching to Send_Request for sending, CancelOfflineRequest for cancelling and GetServerTime for the current server time. This class has to follow, or it would keep depending on the old names and on a separate clock. A buff could then read as active here while the shop's bonus timer reads it as expired.

I'm doing a straight one-for-one swap rather than keeping thin wrappers with the old names inside NetworkManager. Wrappers would keep two ways to do the same thing alive, and the point of the consolidation is to drop those. The swap keeps every comparison as it is: expirationTime must be strictly greater than the server time to count. The guards around it also stay: the -1 reset after cancelling, the peek-mode OnStopCountDown call and the early return for a stale reply.

A few edge cases need care. The stale-reply check will compare m_BuffsRequestID against m_LastRequestID. If that counter advances for every request sent, not only for the ones that used to be persistent, a buff reply could be thrown away whenever some unrelated request went out after it. I need to look at how m_LastRequestID is maintained before I trust the check. CancelOfflineRequest also needs a look, to confirm it really cancels an in-flight request and not only queued offline ones. Otherwise the callback could still fire after the container cleared its id.

Time is the other concern. Expiration strings are parsed with DateTime.TryParse using en-US and DateTimeStyles.None, so the DateTime kind comes from the string itself. GetServerTime must return values on the same basis, UTC or local, as UniversalTime.Time did. If it doesn't, every buff expiry shifts by the timezone offset. The same applies to the duration-in-hours additions and to the TimeSpan used for notifications. The AttachConsumeableToProfile and RemoveExpiredBuffs calls are fire-and-forget. If the old persistent path retried them while offline, I need to check whether Send_Request keeps that behaviour. Other callers of the old NetworkManager names elsewhere in the project also need updating.

A test should pin down a few behaviours. A buff expiring one second after server time counts as active, and one expiring exactly at server time does not. Activation sets the expiration to server time plus the duration in hours. A reply arriving after a newer buffs request is ignored. Cancelling resets the id to -1 and fires OnStopCountDown only in peek mode. It should also parse an en-US expiration string and confirm the keep/skip decision matches the server clock.